The save-failure analytics use a sprawl of one-off sub-event names, such as LowStorageSave, NearLowStorageSave, the misspelled UnrecoverableSaveFailiure and SaveAlertDiscardClose. They follow no shared convention with the rest of the app's analytics. The same inconsistency shows up elsewhere, with names like DONE_BUTTON_CLICKED and CLICKED_CLOUD_SYNC_ICON. I want the save-error paths to report sub-events from the app's consolidated, consistently named vocabulary, so analytics can group save failures reliably. Storage and error details should still travel with each event.

When a save fails, this code classifies the failure. A disk-space or scratch-space exhaustion error code gets the storage error dialog. Otherwise, if storageAvailable is under 2, it shows the "low-on-storage-save-has-failed" storage dialog, and if not, the generic misc error dialog. Each branch calls SendSaveHasFailedAnalyticsEvent with its own bespoke sub-event type, along with the required and available storage and the error. The discard-and-close click handler on the error dialog does the same through SendSaveHasFailedClickAnalyticsEvent with SaveAlertDiscardClose. These names are ad hoc, one is misspelled, and the set is probably being pruned from the sub-event enum as part of a wider consolidation.

I'll map the exhaustion branch to LowOnStorageSaveHasFailed. The near-low branch, the unrecoverable branch and the discard-close click all go to the general Save sub-event. I'm not adding new fine-grained members, because the point is a smaller shared vocabulary. The storage figures, the error object and the content type are still passed unchanged. One cost is that near-low and unrecoverable failures no longer differ by sub-event type. They stay separable only by the storageAvailable value sent with the event. Whether the reporting side relies on the old distinction still needs a look. It also looks odd that LowOnStorageSaveHasFailed lands on the exhaustion branch while the near-low branch uses the dialog id of that name, so I should confirm the intended mapping.

Every other use of the retired members has to move in the same pass, or the build breaks once the enum drops them. That includes the cancel handler that used FileSaveCancelled, and the document, import, learn, text and navigation call sites. A test should force each branch: an exhaustion error code, storageAvailable just below and at 2, and the discard click. It should then assert the emitted sub-event type and that the storage values are unchanged.